The test harness's shared server setup starts the data service and the JT server but not the sync server, so tests covering device binding and syncing have nowhere to connect and no folder to place per-user sync databases in. The setup should also start the sync server, under the configured sync URL, backed by a sync folder inside the test data folder that tests can reach. Starting the services must not leave anything behind that changes later database work on the test thread.

Today the static constructor of Servers creates DataFolder, copies the bundled data files into it, then starts PlatformServer.DataService and PlatformServer.JTServer from the calling thread with their configured URLs. Device-binding tests need PlatformServer.SyncServer running too, at the SyncServerUrl setting. They also need a known folder where they can create per-user databases before the server reads them. So I'll create a "sync" directory under DataFolder, expose its full path as a public SyncFolder, and pass it to SyncServer.Start.

Starting a third host sharpens a problem that exists already. Mono's ServiceHost.Open leaves an ambient transaction on the thread that opens it, and any database connection opened later on that thread would join it. Whichever test thread happens to trigger the static constructor would inherit it. Rather than try to clear the transaction afterwards, I'll open all three hosts on a dedicated thread and Join it, so the constructor still finishes only once everything is up. Because the lambda runs on that thread, I'll read the settings and folder paths into locals first. A test should write a user database into SyncFolder and then open its own SQLite connection, and that connection must work with no stray transaction.